The hole test that checks which surfaces keep forest-floor needle cover finds a cell by position, then turns that position back into an array index by dividing by the cell size and truncating. This round trip through floats is fragile, and it obscures which cell is being asserted on. The test should pick a cover-map cell and check that same cell directly, with one clear rule for where each cell sits.

Right now the local Find walks z and x over the cover grid and returns a world position as a Vector2. After ForestFloor.Covers fills the needles array, the assertion rebuilds the index with (int)(at.y / ForestFloor.Cell) * count + (int)(at.x / ForestFloor.Cell). That only holds if multiplying by Cell and dividing again lands back on the same integer. With a float cell size, truncation can drop it one below, and the test would then check the neighbouring cell. It also writes the row-major layout twice, once as nested loops and once as the index formula, and the two could drift apart.

I'll make the cell index the thing the test carries around. A small At(cell) helper maps an index to its position using cell % count and cell / count, both times Cell. Find loops once over count * count, returns the index of the first cell that has the wanted surface and is not in a building, and still throws when nothing matches. The tree is placed at At(cell), and the assertion reads needles[cell]. This keeps the search order the same as before, rows by z and then x within each row, so Rough and Bunker should pick the same spots. The expectations stay the same: needles are kept on Rough and not on Bunker. The test should fix that the cell given to Covers is the exact cell being checked.